The name-generation test for `NameDatabase` stores the accepted male results in a set called `maleFirst`. But the set holds full two-part names mixed from different entries, not first names. The name misleads anyone reading or extending the test and should describe what the set actually contains.

The test fills a `NameDatabase` with two male and two female entries, each a semicolon-separated first name, last name and alias. For seeds 0 through 9 it calls `GetRandomName('M', ...)` and asserts that the result is in a hard-coded set. That set holds eight strings such as "Marco Luca", "Rossi Bianchi" and "Luca Rossi". Each pairs a part of one entry with a part of the other, in either order. Calling it `maleFirst` suggests a list of first names. A reader could then think the assertion is looser or stricter than it is.

I'm only renaming the set to `maleNames` at its declaration and at the one `Assert.Contains` that uses it. The contents and the seed loop stay as they are, so the test checks exactly the same thing. The female branch and the unusual `femalData` field name are outside this tidy-up. Related test files are also swapping repeated literals for shared `CharacterAttributes` values, and this rename belongs with that cleanup.